When reverse geocoding fails, for example with no network or no geocoding service, the card screen's location lookup throws and breaks the flow. It should instead tell the user the location could not be found and carry on. Separately, after merchant info is copied in from the arguments, Street and City should show in the UI.

The method that turns a position `p` into a `Placemark` awaits `Geocoding.GetPlacemarksAsync(p.Latitude, p.Longitude)` with no guard. Any exception from the platform geocoder therefore escapes into the async caller. Only an empty result is handled today, through `FirstOrDefault()` and the null check. I'll wrap the call in a try/catch. On failure it shows a short toast with `AppResources.UnableToFindLocation` for two seconds and returns null. The method already returns null on the no-placemark path, so callers should cope, but I still need to confirm that each caller checks for null. `placemarks` has to be declared as `IEnumerable<Placemark>` outside the try so it is in scope afterward. A test should make geocoding throw and check for the toast and a null result, with no crash.

For the second issue, when `Args.CurrentCardMerchantInfo` is not null, `CopyAll` writes into `CurrentCardMerchantInfo`. `Street` and `City` are probably computed from that object, so nothing tells the binding they changed. I'll raise `OnPropertyChanged` for both right after the copy.